A condition string whose operator has another operator with several operands inside it, such as "AND(F(a),OR(F(b),F(c)))", is parsed wrongly today. The operand list is cut at every comma, so the inner OR is broken into pieces instead of being read as one operand. Nested expressions of any depth should parse into the right tree. Spaces just before the closing parenthesis should not end up in the last operand's text, because they make it harder to match.

At present `ParseOperandsList` takes the text captured by `OperatorRegex` and calls `Split(OperatorsDelimiter)` on it. That split ignores structure. For "F(a),OR(F(b),F(c))" it yields "F(a)", "OR(F(b)" and "F(c))", and the last two are not valid operators when each piece goes to `LogicOperatorFactory.FromString`. The comment on the method even admits the split is flat. The regex itself already handles nesting: its operands group runs to the last ')' because the pattern ends with `\)\s*$`. So the fault is only in how the list gets split.

I'll replace the flat split with one pass over the characters. It keeps a parenthesis depth and cuts only at commas where the depth is zero, then adds the text after the last cut. That is simpler than trying to write a regex that tracks balanced parentheses, and it keeps the parsing of each part in `FromString`, which can recurse into nested operators on its own. Unbalanced input can push the depth below zero or leave it above zero. The scan only affects where cuts are made, so a bad expression should still fail later in `FromString` and not here. Whitespace around commas stays in each part, and `FromString`'s own `^\s*` and `\s*$` probably absorb it.

While I'm in the regex, the operands group is greedy, so `\s*` before ')' matches nothing and any trailing spaces stay in the last operand. Making the group lazy lets those spaces drop out. The end anchor still forces the match to reach the final ')'. Tests should check two-level and three-level nesting, a single operand, and input like "AND(F(a) , F(b)  )".